The JSON and image helpers in this base class misbehave in several everyday cases. An empty DataTable or an empty table in a DataSet gives malformed JSON, because the opening bracket of the row array gets eaten. A cell value containing a quote or backslash breaks the JSON string. When field names are collected across columns, the wrong value is recorded instead of the column name. Image files opened for streaming can't be read by a second request at the same time, and one path leaves its file handle open. The wanted outcome is valid JSON for these inputs, correct field names, and image reads that don't lock each other out or leak handles.

The JSON builders append each row followed by a comma, then unconditionally remove the last character before closing the array. With zero rows, that last character is the "[" that opens the array, so the output ends up with a stray "]" and the structure is invalid. This happens both in the single-table builder over dt and in the per-table loop over ds.Tables[n]. I only want to trim when there is something to trim, so I guard each removal with a row-count check rather than restructuring the loops into joined strings. That keeps the change small and the output identical for non-empty tables. Cell values are appended raw between quotes, so a value containing a double quote or a backslash ends the string early. Escaping backslash first and then the quote fixes those two cases without double-escaping. Control characters such as newlines still aren't escaped, and that probably deserves a follow-up.

In the field-collection code, when a column is not already present (isExistFlag false), the code adds keystr, but the thing being collected is the column itself. The intended value is dt.Columns[i].ColumnName, so I add that instead.

For images, the streaming method returns the FileStream to the caller, so I can't dispose it there. Opening it with FileMode.Open alone requests read/write access and shares only reads, so concurrent requests for the same image fail. Opening it read-only with FileShare.Read lets parallel readers coexist. The other method opens a stream only to hand it to FileToStream and then drops it, which leaks the handle. Wrapping it in using is right there, but only if FileToStream copies the data rather than returning the same stream, so I need to check that before relying on it. Tests should cover empty tables producing "[]", a value with quotes and backslashes round-tripping through a JSON parser, and two simultaneous reads of one image.